MathHelper can't intersect two infinite 2D lines, yet Vector2GetSegmentLineIntersectionPoint already calls such a routine, so the segment-versus-line test has nothing to rely on. I want a line-line intersection that gives back the crossing point and clearly reports parallel lines.

Vector2GetSegmentLineIntersectionPoint starts by calling Vector2GetLineIntersectionPoint(l1, l2, s1, s2, out res). It passes the line's points first and expects a bool and an out point back. MathHelper is partial, so I still need to confirm that no other part defines this method. Probably none does, and that leaves the segment helper unusable. I'll write it as a static helper next to Vector2Rotate and the other Vector2 helpers, with the same signature shape. Direction vectors da and db give a 2D cross-product denominator. The parameter t is taken along the first line, and the result is a1 + da * t. I don't clamp t, because the lines are infinite and the segment helper presumably does its own range check.

The edge case is parallel or collinear lines. When |denom| falls below 0.00001 I return false and still set res to a1, so the out value is never left undefined. That threshold is absolute, so very short direction vectors can also be reported as parallel. Tests should cover a perpendicular crossing, a crossing that lies outside both point pairs, exactly parallel lines, collinear lines, and swapped argument order for non-parallel lines.